When a form definition has a blocked notification setting for a step and recipient, adding another, unblocked setting for the same step and recipient afterwards lifts the block. The first setting for that step and recipient should decide, so a block cannot be silently undone by a later entry.

Right now GetPowiadomienie walks the definition's PowiadomKwest entries in WgDefinicja order and returns the first one whose Krok and Operator match and which is not Zablokowana. A blocked setting is therefore skipped, and a later unblocked duplicate for the same step and recipient gets picked. That makes the block ineffective as soon as anyone adds a second entry. I want the lookup to return the first matching setting whether it is blocked or not, and leave it to the caller to treat a blocked result as "skip". I'm not filtering for blocked ones later or adding a separate "is blocked" search, because a single first-match rule is simpler and keeps the order meaningful. I'll update the summary to say blocked ones are returned too. Callers that rely on the old filtering still need a look to make sure they check Zablokowana themselves.

In the test, after creating the blocked @p for DoAkceptacji/Pracownik, I'll add an unblocked PowiadomienieKwest with the same step and operator. Skip must stay true. Then setting @p to Zablokowana=nie must make Skip false.